Tapping Save twice on the personal details page while OTP is on attaches a second listener for the code result. When the code is then submitted, the birth date save and its result message can happen more than once. The same repeat-subscription problem shows up in the other OTP flows (resetting the telephone code, recovering the password, and a profile action). A double tap should open one code page, and each submitted code should lead to exactly one save and one result message. Listeners should also be cleaned up afterwards. Tests should hold this in place.

Today the personal details test subscribes to KycActionResult with a TaskCompletionSource. It taps Save once, submits a wrong code, and awaits the first message. That setup cannot see a duplicate: TrySetResult swallows any later message, and the test unsubscribes right after the first one arrives. The view model does `OtpResultEvent += SaveBirthDateOtpResultEvent` on every Save. Two taps therefore leave the handler attached twice, and one OTP result runs the save twice. The fix in the view models is to detach before attaching (`-=` then `+=`), so the handler is attached at most once however often the command runs. The save path, the telephone-reset command, the recover-password step and the profile command all get that same treatment. I prefer this to guarding with a flag or disabling the button. It keeps the existing self-removal on success or when the popup closes, and needs no extra state.

The test has to expose duplicates, so I switch to a ConcurrentQueue that records every KycActionResult. Inside one UI call I execute SaveCommand twice, which mimics a double tap, then submit "000000". I wait until the queue has at least one entry and check that the first entry is the refusal for PersonalDetail with ParameterUserPortalOtpInvalid, and that the OTP page is still current. The flow then continues with a correct code and reaches the personal information page, and the birth date is checked on the account.

The subtle part is the end. A duplicate message could arrive a little late, so I wait 500 ms before unsubscribing. I then assert that the recorded results are exactly false followed by true. That pins down one refusal for the bad code and one success for the good one, with nothing doubled. The telephone reset test gets a similar double tap wrapped in a Command.